The grid-appearance settings object used across the forms has two text-wrapping options whose names are garbled: Quebrar_Briridor_Header and Quebrar_Briridor_Row. Their meaning is unclear to anyone reading or configuring a grid. They should carry readable names that say they control line wrapping in column headers and in rows. Every form that configures a grid should use the corrected names and keep behaving as it does today.

In this compras parameters screen, I build ExtGridView.GridView_Atributos twice. Both times I set Quebrar_Briridor_Header to DefaultBoolean.True. On the first grid Quebrar_Briridor_Row is true, and on the second it is false. "Briridor" is unclear as a word. Next to the Exibir_Linhas_Horizontais option, these two settings plainly mean wrapping text onto new lines in headers and rows. So I am renaming the properties on GridView_Atributos to Quebrar_Linha_Header and Quebrar_Linha_Row. I am not adding aliases or keeping obsolete forwarding members, because one consistent name is cleaner than carrying both.

Since this is a rename of public members, every object initializer that sets them has to move too, or the build breaks. That covers the vendas flow, conta corrente maintenance, cotação online, SQL editor, etiquetas, restrição de visibilidade and others, plus any callers I still need to search for. The values stay exactly as they are, including the true/false split on the row setting. A full build is the main check. Beyond that, I should confirm that a grid with row wrapping on still wraps, and one with it off does not.